When a mission round ends, the result window back in the menu should show the mission set's full goal checklist and tick only the goals that were met. This should work after a loss as well as after a win. Today the end-screen stats only collect goals as they are reached during the round, so the checklist does not reflect the whole set.

Right now the progress update marks a mission `finished` once `missionProgress[index]` reaches `mission.goal`. At that moment it also pushes the mission into `MiniGameEngine.endScreenStats` through `AddFinishedMission`. That builds a set holding only the goals reached, in the order they were reached. So the end screen never sees the unmet goals, and a round that meets nothing leaves it nothing to list. The checklist should mirror the actual set, with each row ticked by its own `finished` flag.

I'd rather hand the whole `missionSet` to `endScreenStats.missionFinished` once, at the round's end in `AwardStars`. The assignment goes before the early return for a non-win, so losses get the checklist too. This still needs a check that the game over calls `AwardStars` on a loss as well. With this, the per-goal `AddFinishedMission` call during the round goes away. A test should play a loss and expect three unticked rows, no `completeObject` and the sad avatar. It should then play a win and expect the result window to appear with the mission and customer text once the "Won" overlay has cleared.